In the designer's property grid, the slide menu's child and children-box style properties (CSSChildOver, CSSChildSelected, CSSChildrenBox) show their help sentences as default values, and the description pane stays empty. The defaults should be empty and the help text should appear as descriptions.

Right now CSSChildOver, CSSChildSelected and CSSChildrenBox each carry DefaultValue with a sentence like "CSS class name for selected child". That text was meant as help text. The designer treats DefaultValue as the value a property is compared against when deciding whether to bold it, reset it or serialize it. So an empty class name looks non-default and gets written into markup, while the description pane has nothing to show. I'll make DefaultValue("") and move each sentence into a DescriptionAttribute, keeping Bindable and the category unchanged.

I still need to check what the getters return when nothing is set. If they return something other than an empty string, DefaultValue("") would be wrong. The other CSS properties in the class probably have the same misuse and are worth a look. A test should reflect over these three properties and check that the DefaultValueAttribute value is "" and the DescriptionAttribute holds the intended sentence.